The speed-level method in the dictionaries code names its two masked levels sNv and sAc, which are cryptic abbreviations. Anyone reading the ParseAndLookup and lookup branches has to guess which variable is the requested level and which is the current one. The wanted outcome is readable names, with behaviour left exactly as it is.

The method masks the incoming speed and m_speed with Speeds.Drive into sNv and sAc. It then branches on whether the request is ParseAndLookup, switches on the current level to decide which IndexedReader files to open (for example meaning_t when coming from None), and, in the lookup branch only, raises m_speed when the requested level is greater than the current one. The comment above tries to say this in words, but it wrongly claims only a ParseAndLookup request opens anything, and the names don't carry that meaning, so the switch statements and the final comparison read badly.

I'll rename sNv to requested and sAc to current, and leave everything else untouched. That includes the French comments, the case order and the greater-than check, so m_speed still only ever rises. Both are locals, so nothing outside the method needs to change. This is a pure rename, so there is no new behaviour to test. Existing tests for moving from None to lookup to ParseAndLookup, and for staying put when a lower level is requested, should pass unchanged.